The one-time setup of the e-mails test fixture drops and recreates the renridor_emails_tests database. It fails whenever something is still connected to that database, for example a leftover session from an earlier run. Setup should reliably start from a fresh database regardless.

CreateInstanceDatabase connects to the postgres maintenance database and runs a plain "DROP DATABASE IF EXISTS renridor_emails_tests" before recreating it and loading the CreateObjects, FullTextSearchIndexing and Initialize scripts. PostgreSQL refuses to drop a database that still has sessions attached. A lingering connection, probably one left in a client pool or from an interrupted earlier run, therefore makes the whole fixture fail before any test runs.

Adding WITH (FORCE) makes the server terminate those sessions and then drop the database. That is simpler than tracking down every open connection or clearing client pools by hand before the drop. It does need a server version that supports the option, which I should confirm for the instance tests/pg.sh starts. The DataAccess, Search, People and new Scheduler fixtures use the same drop-and-create pattern, so they get the same treatment for consistency. The check is that setup still succeeds when a connection to the old test database is held open.